The mail data parser in GetMailData_NW still writes its four group flags to the old AKBFlag, SKEFlag, NMBFlag and HKTFlag fields, which no longer match the renamed fields on the mail item data. It needs to fill the current fields so that the mail box code compiles again.

Right now the parser reads AKB_FLG, SKE_FLG, NMB_FLG and HKT_FLG from the response with GetInt. It turns each value into a bool, true only when the value equals 1, and stores the four results in setData.AKBFlag, SKEFlag, NMBFlag and HKTFlag. The mail data type now probably names these fields PRIDELORFlag, ALBETORFlag, TELREVIOFlag and TELNORAFlag. Other mail box and friend code is also being brought in line with changed APIs, such as PopUpManager.Instance.Create(0) and GameStateManager.MAX_FRIEND_NUM. So this file is probably just one compile break in a wider rename. I still need to check the MailItemData definition to confirm the exact new names.

The server keys stay as they are. Only the client-side field names change, because the response format has not changed, and renaming the keys would break parsing. The order matters here. AKB_FLG goes to PRIDELORFlag, SKE_FLG to ALBETORFlag, NMB_FLG to TELREVIOFlag and HKT_FLG to TELNORAFlag, matching the old field order. Any other readers of the old flag names, such as MailItem, still need a look. A test should feed each key as 1 and check that only the matching field becomes true. Values of 0 or 2 should still give false.